In the shop code, each of the four purchase handlers (gun, body, head, shoes) reads the item's current equipment level into a local variable named `buy_price`. The variable is then used as the loop bound for the price calculation, next to a separate `price` variable. The name suggests it holds a price when it really holds a level, which makes the pricing logic hard to read and easy to misuse. The variable names should match what the values are, and shop behaviour should not change.

Each shop_action method takes element 0 of the item's equip array, which the Japanese comment says is used because the price is computed from the level. It stores that value in `buy_price`. It then starts `price` at a base value (15 for gun and body, 10 for head, 500 for shoes) and loops from 1 up to and including that value. Each pass adds the truncated product of `price` and the item's `_price_amo` factor. So the variable is purely a level count. Calling it `buy_price` next to a real `price` invites confusion, for example mistaking it for the amount charged or comparing it against gold.

I'm renaming it to `level` in all four methods, so the same concept has the same name everywhere. I'm not pulling the loop into a shared helper. The four methods differ in base price, factor and which array slot holds the stored price (shoes use index 3, per the comment). A helper would be a larger change than a naming fix calls for. The comment after the gun loop notes that the affordability check compares gold against the stored price, not the one just computed. The rename does not touch that check. It deserves its own look separately.

Nothing outside these methods should refer to the local, so no other code needs to change. Because this is a rename only, any test should confirm the computed price is unchanged. The gun comment gives a concrete case: level 2 with factor 0.72 yields 15, 25, 43. A test at level 0 should keep the base price, since the loop body never runs.